The UI test helpers are scattered and duplicated. Several test classes each carry their own reflection code to raise protected control events, and the Form2 tests have a private copy of the message-box answering logic that differs only in answering Yes instead of OK. Raising events and answering message boxes with any chosen reply should be shared from the common test kit, so each test class stops repeating this plumbing and its reflection imports.

Right now the Kit module's Click reaches into Control.OnClick by reflection. Form2Tests has its own Raise doing the same thing for any On... method, and Form3Tests' Key helper repeats that reflection call for OnKeyDown. Form2Tests also keeps an AnswerYes helper that copies Kit's Answer timer loop almost line for line. The only difference is that it sets DialogResult.Yes on each MessageBoxForm, where Answer closes the box and collects its text. Each of these files imports System.Reflection. I'll move Raise into Kit as a public Sub and make Click call it with "OnClick". Answer gets an optional reply parameter that defaults to DialogResult.OK, and it sets f.DialogResult = reply instead of calling f.Close().

Setting DialogResult on a modal box should end it much as Close did. For OK callers the result should now be OK, where a plain Close probably reported Cancel. The existing OK-based tests still need a look to confirm nothing depends on that. Form2Tests drops Raise and AnswerYes, and its delete test calls Answer with DialogResult.Yes. Form3Tests' Key calls Raise. The test runner and the test classes lose their now-unused Imports, so Kit presumably needs System.Reflection available to it, perhaps through a project-level import. The delete test should still show the count dropping to 1 and the JX1_2 control disappearing.